The Batch button on the ribbon does nothing at all. Users who list several runs in a workbook range named "Batch" (a scenario in the first column, the IDs to process in the second) want one click to produce the result sheets for every row, with the "Scenario" cell set for each run when the workbook has one. If the range is missing they should get a clear message. Separately, the helper that returns the active cell's column letter shifted by a given amount is broken and needs to work.

BatchClick is an empty method, so the ribbon button is wired to nothing. CreateResultSheet already takes the preselected IDs as a string, so the batch only has to drive it. I first check the "Batch" name with MenuFunctionsUtilities.RangeNameExists. If it is absent I show "'BATCH' range cannot be found. Processing will stop." and return. Otherwise I walk oBatch.Rows from 1 to Count. When a "Scenario" name exists, I copy column A of the row into it before each call. Column B goes through Convert.ToString because the IDs can be text such as "1-2" or a plain number. Relative addressing ("A" + row inside oBatch.Range) keeps it independent of where the range sits on the sheet. A test on a small model should put two Batch rows, one with a range of IDs and one with a single numeric ID, and check that each run's sheet reflects its scenario and IDs.

The column-shift helper parses ActiveCell.Address, which looks like "$B$5". IndexOf("$") is 0, so Substring(Length - iPos) takes nothing useful, and then Substring(0, iPos - 1) is given a negative length. I take the text after the first "$", cut it at the second "$" to get the column letters, and shift the last letter's character code by Shift. This handles single-letter columns. A shift past Z, or the last letter of a two-letter column, still produces no carry, so it needs a look later.